The billing screen's code-behind still carries two private async helpers that look like leftovers. One checks whether card bills were already used in a shift. The other processes selected invoices, with a prompt about invoices pending review. As far as I can tell, nothing in the screen calls either of them anymore. They make the class harder to read, and they suggest that invoice selection still prompts about pending-review payments when it may not. I want them gone with no change to what the screen actually does. Similar leftovers in neighbouring billing and document helpers are being cleared at the same time.

The class has two private helpers. `CheckCardBillUsedShiftAsync` opens a `PaymentInsuranceService` through the provider service and runs `CheckCardBillUsedShift` on a worker thread. `ProcessSelectedInvoicesAsync` is larger. It keeps an `InvoiceInsuranceService` open across all its awaits and fetches the invoice ids with pending-review payments. It then intersects those ids with the selection. If any overlap, it shows an Abort/Retry/Ignore dialog. Abort reloads the overlapping invoices and loads only the rest. Retry loads every selected invoice. Anything else loads nothing. When there is no overlap, it loads the whole selection directly.

My reading is that neither helper has a caller. The live path nearby is the one that awaits `UpdateInvoiceBillingStatus` on a worker thread, and it does not route through either method. Before deleting, I will search the whole project, including partial class files and designer-wired handlers, to confirm nothing still references them. If something does, deletion would break the build, and that is the signal to stop.

I prefer deleting over rewiring these into the current flow. Reviving the pending-review prompt would be a behaviour change nobody has asked for. Leaving dead code with detailed comments describes a flow the user never sees, and the same kind of cleanup is happening in the sibling order and document helpers. I also need to check `ReloadChargesAsync` and `LoadChargesAsync`, which only the removed method is known to call here. If they lose their last caller, they are candidates for the same treatment, but that needs a separate search rather than an assumption. The same goes for any `using` directives that only these methods needed. Removing the method bodies alone changes nothing at runtime.

A test should pin down that invoice selection and the billing-status update behave exactly as before. In particular, selecting invoices must not show the Abort/Retry/Ignore prompt, since that prompt only lived in the removed method. Beyond that, the key check is that the solution still compiles with no unresolved references.